The SchemaImporter methods have names that don't say what they do. ProcessDefinition and SplitDefinitionParts give no hint that one reads table-level constraints and the other reads a single index. Callers and the doc comment on ImportColumns are therefore hard to follow. The names should describe each method's job so the loading code reads clearly.

SchemaImporter has three entry points. ImportColumns reads only the column segments. ProcessDefinition reads only the table-level constraint segments, and ImportConstraint records only primary keys from those. SplitDefinitionParts treats the whole definition as one index and numbers columns from 1 in the order they are listed. Only the first name matches what its method does. The other two describe the mechanics (processing, splitting) rather than the result, so readers must open the bodies to tell them apart. I'm renaming them to ImportConstraints and ImportIndex so all three follow the Import* pattern, and I'm leaving their behavior alone.

The ImportColumns doc comment says to call it before ProcessDefinition, so that reference has to become ImportConstraints. In TableObjectLoader, the call that passes the index definition moves to ImportIndex, and the loop that reprocesses each table's remarks moves to ImportConstraints. The class is internal, but I still need to search the project for any other callers. This is a pure rename, so the tests only need to compile and keep passing.